The DB2 token data-access class signals results with bare numbers: 0 for success, 101 for a database error, 102 when no row is affected, 103 when the token serial already exists. Callers also compare against a literal 0. Nobody can tell what a code means without reading the method body. The code also carries vague names (strTemp1, strTemp2, bt, des, last), a variable named doToken_Distribute for a Token_Distributes object, and needlessly fully-qualified SDToken types. I want the meaning of each result readable where it is used, with the numeric results unchanged, consistent with the other DB2 data classes.

Right now Insert, Update and Delete each start with iRet set to 0, set it to 102 when ExecuteNonQuery affects no rows, and return 101 from the catch. Insert returns 103 early when Get(info.chSerialNum) finds an existing token. The batch loops in this class, the plain one and BatchInsert1, count a write only when iRet == 0. All of it works, but the numbers mean nothing at the call site. The same four literals appear across the sibling DB2 classes for Token_Stat, Vac_Token and Client_Info, so the convention is shared and undocumented.

I'll replace each literal with the matching member of the shared ErrorCode enum: E_SUCCESS for 0, E_DB for 101, E_UPDATE_FAILED for 102, E_ELEMENT_EXISTED for 103. Each gets an int cast, because the methods return int and the interface signatures should stay as they are. Changing the return type to the enum would force every caller and the IRsa_Tokens contract to change, which is much more than this cleanup needs. The sibling classes use these same names, so all the data classes read alike. The other files pull the enum in with a using for RALNEZO.CommLib. I still need to check that this file has that import. The unqualified SDToken also needs RALNEZO.Database.DBData to be imported here. CommonGet already writes new SDToken() without a namespace, which suggests it is.

While I'm in here I'll fix the names that hide intent. In CreateTokenStat, strTemp2 always holds the salt appended before MD5Code, and strTemp1 holds the text being hashed. They become strSalt and strCryptText. The hashed inputs and the order of assignments stay exactly the same, so ChStaticPwd, ChTempPwd and ChServiceCode come out byte-identical. In CommonGet, bt, des and last become ibirth, ideath and ilastlogin to match the columns they read. The 1986 epoch arithmetic and the +8 hour offset stay untouched. The local doToken_Distribute becomes doToken_Distributes, matching its type name. BatchInsert1's System.String parameters become string. The difSeconds temporary in the date-difference helper goes away, and the method returns the converted TotalSeconds directly. None of this changes behaviour.

The main edge case is the numeric value behind each enum member. If E_SUCCESS is not 0, or E_DB, E_UPDATE_FAILED and E_ELEMENT_EXISTED are not 101, 102 and 103, then any caller that still compares against raw numbers breaks silently. The retained comments in the sibling classes still describe 0/101/102/103, so the enum almost certainly keeps those values. I'll confirm that in the enum definition before relying on it. The catch in the protected Insert still shows a MessageBox and returns the database-error code. I'm not changing that here. The one-argument Insert still passes "0" and a null connection.

Beyond this file, any UI or service code that checks these return values against literals should probably move to the enum too, or the convention stays half-applied. That needs a search across the solution rather than an assumption. The interface comments that document "0: no error, 101: ..." can stay accurate as long as the values hold.

For tests, I'd pin down the numeric contract itself: each ErrorCode member casts to the integer the old code returned. I'd also check three behaviours. Inserting an existing serial returns the already-exists code. A batch insert counts only successful rows in curWriteSum. CreateTokenStat produces the same MD5 strings as before for a fixed temporary password. A round trip through CommonGet should yield the same birth, death and last-login dates as before the renames.